Each test class copies the same private helper that pulls one request file's XML reply out of the start's printed output. The copies have drifted: some match the header with a colon after the file name, some without, and one takes an optional mark. We want one consistent way to read replies, so fixes land everywhere at once.

Here, ReplyOf finds "== " plus the request file name in the output and asserts that it is present. It then takes the text from the next line feed up to the next line feed followed by "== ", or to the end when no such line follows, and loads that text as an XmlDocument. This copy matches without the trailing colon, so a file name that is a prefix of another could match the wrong header. SPFStartTests, MachineRecordJobTests and Api002PartOneTests include the colon. WorkflowJobTests adds an optional pstrMark that defaults to ": ". That drift is the real problem, more than the duplication itself.

I am dropping the private copy from this class and the others rather than fixing each one in place. The calls here still need one shared ReplyOf with the same argument order. I still need to check where it should live, and it probably needs the optional mark so that the workflow tests keep working. A test should pin down two things: with the colon matching, a name that is a prefix of another picks only its own reply, and the last reply with no following header is still read through to the end.